The on-device economy tests tap buttons in the uncharm dialog, the marketplace order tiles and the side-fairy resource bubble, but they never check that these screens are laid out correctly. A caption can slip off its button, a price or count can drift away from its icon, or a tile can overflow its panel, and every test still passes. I want these tests to also fail when the layout of these screens is broken, so that visual regressions on real devices are caught along with logic bugs.

Today each of these tests waits for the dialog or bubble, then taps an element by name through Tap(scene.GetElementByName(...)) and asserts on game state such as p.food, p.coins, map.map_farm.Count or house.uncharm_processing. Nothing looks at where elements sit on screen. The fixture probably already provides LiesOn, Beside and WithinPanel alongside Tap, OnScreen and Scene; I need to confirm they exist and take a scene plus element names the way I plan to call them. The simplest fix is to assert the layout right before each tap, while the scene is known to be up and fully shown.

For the uncharm dialog, after WaitForAnimation, I check that "txt_button" lies on "button", that "price_txt_1" sits beside "price_i_1", and that the scene fits inside its panel. Here I pass UncharmDialog.scene_uncharm as both arguments to WithinPanel, and I should check that this call means what I intend. For the marketplace I use the tile already picked as the first one with a visible button. I check the button caption, the "item_count"/"ord_icon" pair and "txt_ic_1"/"icon_1", and I require every visible "marketplace_item_" tile to sit within MarketDialog.me.scene. Checking all tiles matters because an overflowing tile may not be the one we tap. For the fairy bubble I check both button captions ("b_res_btn_txt" on "b_res_btn", "b_res_cri_txt" on "b_res_cri") and the price text beside "b_res_i_1" in "sp_bubble_1".

I join each group into one Assert.True using &&. That keeps the tests compact, though a failure won't say which check broke. No production code changes. The existing state assertions stay as they are, so the tests now pin down both behaviour and layout.